The monitor check form turns mismatched totals red when the B/S credit side, the B/S versus C/S comparison or the B/S versus P/L comparison disagree. For the text colour on those red labels it uses raw OLE system-colour codes such as &H80000005, which readers must decode by hand. We want those colours written as named system colours, in the same way the other check, outline, bank and setup forms are being tidied. The on-screen result should not change: red background, window-coloured text, and the same print range set.

In each of the three mismatch branches, the form compares two label totals with CDec. When they differ, it paints both labels' BackColor with ColorTranslator.FromOle(&HFF) and their ForeColor with ColorTranslator.FromOle(&H80000005), then calls DispList with 1, 2 or 3. The code works, but &H80000005 is an opaque magic number. It only means "system window colour" because of the high bit that marks an OLE system-colour index. In another form a comment has to spell that out.

I'll replace the six ForeColor assignments with System.Drawing.SystemColors.Window. FromOle already resolves that code to the system window colour, so the rendered colour should probably be identical and still follow the user's theme. I'm not switching to a fixed Color.White, because that would ignore theme settings. I'm leaving the &HFF background alone. It is a plain BGR value for red, not a system colour, and the existing comment already explains it. Turning it into a named colour is a separate choice I don't need to make here. The comparisons, the DispList arguments and the branch structure stay exactly as they are.

The code that resets these labels before a run probably uses the same hex codes for Window and ControlText. That still needs a look, so the whole form reads consistently. A test should pin down three things. First, for each of the three pairs, a mismatch leaves ForeColor equal to SystemColors.Window and BackColor still red. Second, DispList is still called with the matching index. Third, equal totals leave the labels unchanged. Comparing against SystemColors.Window rather than a literal RGB keeps the test valid under any theme.